The movement reports filter by a date range, but the dates sent to the database are written as two-digit-year, day-first text such as "dd/MM/yy". How the server reads that text depends on its language and date settings, and the current thread culture can change the separator. The result is wrong or empty results, or conversion errors, depending on where the report runs. Days and months can be swapped, and the century is ambiguous. The date range should be read the same way on every server and every client culture, in all three report queries.

The three report queries in this file build their SQL by string concatenation. Each WHERE clause limits MOV.DTMOVIMENTO to the range from DataInicial.Value to DataFinal.Value. Each bound is turned into a literal with ToString("dd/MM/yy") and no format provider, and then the filters on CODBARRA and CODGENERO follow, run through EscapeSql. This causes two problems. First, the server decides whether '03/04/25' means March or April, and which century, from its session language and DATEFORMAT settings. The application does not control those. Second, because no culture is passed, the '/' in the format is the culture's date separator. On some client cultures the literal then comes out with a different character entirely.

I plan to change only how each bound is formatted, to "yyyyMMdd" with CultureInfo.InvariantCulture. An unseparated eight-digit date is the form the server reads the same way whatever its language or DATEFORMAT setting, at least for the usual datetime types. It also carries a four-digit year, which removes the century guess. Passing the invariant culture also pins the year to the Gregorian calendar, so a thread culture with a different calendar cannot change the digits.

A parameterised query would be the cleaner route, since the code already leans on EscapeSql for the text fields. But it would mean reworking how the SQL string and command are built for all three queries, and the other filters too. I'm keeping this to the date format so the change stays small.

One edge case stays as it is. "yyyyMMdd" produces midnight, so if DTMOVIMENTO stores a time of day, rows on the last day after 00:00 are still left out by the <= bound. The current format behaves the same way, so that is not a regression. Whether the column holds times is worth a check. All six occurrences, two per query, need the same edit, or the reports will disagree with each other. A test should run the reports with the thread culture set to something like pt-BR and then en-US, against a server whose default date order differs. It should use a range where day and month are swapped-sensitive, such as the 3rd to the 12th of a month, and confirm that the same rows come back each time.